The tinnitus stimulus section view model still calls shared helpers in their old forms. It passes an explicit binaural-editing switch when building the stimulus-shape, modulation-rate and microphone-mute adjustments. It asks for the microphone-off T2 warning through the disabled/communicable/medical-CPI filter flags. It gets the displayable program indices through an extension on the virtual hearing aid. Those helpers are being reworked, so this file needs to move to their current forms. Users should see the same binaural controls, the same T2 remote-control warning and the same paused-sound exit prompt.

The view model builds three binaural composite adjustments from a per-side factory lambda: the stimulus mode (labelled with TINNITUS_STIMULUS_SHAPE_LABEL_TEXT), the rate of stimulus modulation, and the microphone-muted flag. Each one reads the current preset of the tinnitus feature for that side through CurrentMemoryIndexProvider. Each one passes an undo text, either a fixed AdjustmentUndoTextInfo or the local GetUndoText function, plus session-notes details. All three end with allowBinauralEditing: true. The helper that builds these composites is changing, and that trailing argument is probably no longer part of its signature. Binaural editing is likely handled inside the composite now, or it has become the default. I still need to confirm that, because dropping the argument only keeps behaviour if these three adjustments stay editable on both ears together.

I will just drop the argument at all three sites rather than add a local wrapper that re-injects a flag. A wrapper would hide the fact that the helper now owns that decision. The memory index, the undo text and the session-notes enum for each adjustment stay exactly as they are. Only the final argument goes.

The microphone-off T2 check calls InstrumentAlertWatch.GetMicrophoneOffT2Info with both virtual hearing aids. It fills _t2RemoteControlTinnitusMicOff, the bothSidesHaveTinnitusWarnings flag and _t2RemoteControlType through out parameters. Today it also filters with ignoreDisabled: true, ignoreCommunicable: true and ignoreMedicalCPI: false. The reworked method takes an includeCoil switch instead, and I pass includeCoil: false. The out parameters and the two OnPropertyChanged notifications after the call stay the same. The risk here is semantic. I need to read the new method to check how it now treats disabled, non-communicable and medical-CPI cases that this call used to control explicitly. The warning should not start appearing, or stop appearing, for instruments where it behaved differently before. If the new defaults disagree, that has to be fixed in the helper, not worked around in this view model.

The exit-with-paused-sound path runs only when the new view is an IFittingView that is not a dialog. It gets displayable preset indices for presetsWithPausedIntent from the first instrument's hearing aid, then shows TINNITUS_PLAY_PAUSE_EXIT_WARNING. That lookup moves from an extension call on VirtualHearingAid to PresetUtils.GetDispayableProgramIndices, which takes the hearing aid as its first argument. The misspelled name stays as it is, because callers have to match it. The inputs are the same, so the prompt should list the same programs.

This fits a wider tidy-up of shared APIs. Other view models are being adjusted the same way: the experience manager now converts FittingSide with ToSide() before calling GetInstrument. A new tinnitus fitting wizard view model is arriving at the same time. After this file I should search for any other callers that still pass allowBinauralEditing, use the old flag names or use the extension form, since the build will flag them.

For tests, I would pin down three things. First, stimulus mode, modulation rate and microphone mute still propagate to both sides when edited binaurally, with the same undo text and session-notes entry. Second, the microphone-off T2 warning and its remote-control alert come out the same as before for a disabled instrument, a non-communicable instrument and a medical-CPI instrument. Third, leaving the screen with paused presets still names the same program indices in the exit warning.